The parameterless callback delegate declared in AppPaths has an unreadable name. Scroll bar code, the GlyphCell constructor and other callers must spell it out. Give it a meaningful public name so call sites say what it is and are easier to read and maintain.

In the scroll bar update path, code that may run on the timer thread posts scrollBar.Show or scrollBar.Hide to the UI thread through BeginInvoke. It wraps the method group in a delegate type nested in AppPaths whose name, __nfb710eb974600bebb7124f48, is unclear and says nothing about its purpose. The same type appears as the parameter type of GlyphCell's ApplyChanges and fullLookup arguments. It is probably used elsewhere too, so the name leaks into several signatures. I'll rename the delegate to ActionCallback, since it is just a no-argument callback. I'm keeping a named delegate instead of switching to System.Action so the public GlyphCell signature keeps its own type and the edit stays a pure rename.

The declaration in AppPaths and every reference must change together, including files I haven't touched yet. I still need to search the whole project for the old identifier. The BeginInvoke calls should behave exactly as before, so the threading is unchanged. A build with no remaining references to the old name is the main check. Beyond that, a test could confirm that the scroll bar still shows and hides when scrollBarShown and the computed range change.